The wrapper that calls the apupd139 procedure always creates it with no context, even when the caller already has one. The procedure then runs detached from the caller's session, connection and transaction state. It should share the caller's context whenever one exists, so calls behave consistently with the rest of the running program.

In the three entry points of this wrapper (execute, executeUdp and executeSubmit), the lazily created apupd139_externalReference is always built with the parameterless constructor. Whatever context the wrapper itself holds is ignored. So the procedure probably sets up its own fresh context, and any state the caller depends on is lost. That state could include the database connection, an open transaction or session values.

I want to pass context into the apupd139 constructor when it is non-null. When it is null, I keep the parameterless constructor so standalone use still works. A plain `new apupd139(context)` would likely break callers that have no context, which is why I use the null check. The same fix goes into all three methods, because any of them may be the first to create the cached reference. Once created, the reference is reused, so the first call's context is the one that sticks. I still need to confirm that apupd139 has a constructor taking a context. Other generated wrappers may also need the same treatment. A test should check that an instance created through a wrapper with a context receives that context. It should also check that a null context still produces a working instance.